When music is already playing and the main page loads, the app asks whether to stop the music. Choosing Cancel tries to go back to a previous page, but the main page is the first page, so there is none. Cancel should instead close the app and leave the music playing.

On load, the main page checks whether `MediaPlayer.State` is `Playing` and shows the "This app will stop the current music. Would you like to continue?" box. On OK it stops the music. On Cancel it calls `NavigationService.GoBack()`, which assumes there is a page behind this one. The main page is the entry page, so the back stack is probably empty and the call cannot do what the comment promises. I could guard it with `CanGoBack`, but then Cancel would keep the user in an app that can't play its content without stopping their music. Ending the app with `Application.Current.Terminate()` matches what the user chose, and I'll fix the comment to say this is the first page.

The existing test expects Cancel to keep the user in the app so the question appears again. It has to be rewritten to pin the intended behaviour. First, answering OK shows the question on `[MainPage]`, and it does not show again after going back and tapping the menu again, because the music has stopped. Second, when music plays again and the user answers Cancel, the screen after that reads "[the app has closed]".